The bill-status enum carries values that are not real states a bill form can be in: a "None" placeholder and the leftover 发出, 相关单据 and UPDATE entries. Code can start a form in a meaningless state, so only the genuine states should remain.

Today Enum_BillStatus gathers each form's own naming for the same meaning under one shared value: Add 1, Edit 2, Browse 3, Copy 4, then bsRedEdit 5, Retract 6 and FReCheck 7. Beside those it has None = 0 and three more members, 发出 = 8, 相关单据 = 9 and UPDATE = 10. None works as a "not yet set" value. Because of it, a status variable can sit in a state that no form handles, and a wrong open mode can slip through silently. The other three look like stray members rather than modes a form switches into. Keeping them as deprecated aliases would leave the same trap in place, so I drop all four. I also rewrite the header comment in Chinese, keeping its meaning.

Every reference to these members has to change. At least two tests initialise oStatus to Enum_BillStatus.None before opening a bill from its list. They should start from Browse, since that is a real state the captured value can be compared against. Any use of 发出, 相关单据 or UPDATE, and any cast from an integer, still needs a search across the project. One edge case remains. default(Enum_BillStatus) is still 0, which now has no name. An uninitialised field therefore matches none of the cases, and such fields are probably worth a look. The tests should confirm that opening a bill from the list records the form's actual status, not the starting value.